Two tests now walk the same ground. The change-club test here runs the whole club founding after the pro confirmation, while the step-by-step founding test reaches club creation through a hand-built modal as a new user. I want each flow tested once, along the path real managers take.

Right now this test taps buttonConfirmPro, checks that we land on Page_ClubCreate, and then keeps going. It takes a random club name, confirms, checks the "name" field sent to user/change-club, returns to the landing page, and verifies that next match shows the new club. The step-by-step founding test also builds a club, but it enters by instantiating the SettingsChangeClub modal by hand and ends in user/create-club for a brand-new user. So the change-club path is only checked in this abbreviated form. I'm moving the founding-and-aftermath part into the step-by-step test, which will start from a returning manager's finished season. This test should then stop at Page_ClubCreate and cover only the modal, its cost and the navigation.

The step-by-step test then has to assert on user/change-club rather than create-club. The default manager name it checks probably differs for a returning manager, so that assertion needs updating. It keeps the landing page and next-match checks, including the null get-next-match answer, so that nothing this test drops goes uncovered.